The database helper's failure behaviour has no test. When a batch of statements hits an error partway, callers should get -1 (or null when reading) and nothing from the batch should be committed. Without a test, a change here could silently leave half-written data behind.

The existing tests in this class cover schema migration: columns are added and old rows survive. None of them says what SQLiteDBCommon does when SQL fails. As I read the callers, they probably check return values rather than catch exceptions. So the contract worth fixing in a test is this: ExecuteNonQuery returns -1, ExecuteReader returns null, and an error stops the earlier statements in the same batch from persisting. I want that pinned, and I don't want to assert that an exception propagates.

The test starts from FreshDatabase and C_dbcheck so the real tables exist. It sends one ExecuteNonQuery call with two statements: a valid insert into s_time, then an insert into a table that does not exist. It expects -1, and then zero rows in s_time. The first insert must match the s_time column layout. Otherwise it fails by itself and proves nothing about rollback, so I still need to check that layout. Finally, a select against the missing table through ExecuteReader should return null.